The interop module that converts managed Revit API objects to native ones does not compile. Several ManagedToNative converters write the native object into the caller's slot, but the compiler rejects that store. The affected types are TableCellCalculatedValueData, TableCellCombinedParameterData, TableCellStyleHelper, TableData, TableMergedCell and TessellatedFace. Because of this, the whole assembly fails to build, and nothing that depends on it can be used. The converters should build and keep their current behaviour: the same null checks and exceptions, and the same native address written to the same slot.

Each of these converters follows the same pattern. If managedObj is null, it either returns early or throws an Autodesk.Revit.Exceptions.ArgumentNullException. That exception is built from a FunctionId naming the header, line and converter, plus convParam.ArgName and convParam.ToString(). Otherwise it calls the matching getNativeObjectAs… method, such as getNativeObjectAsTableData or getNativeObjectAsTessellatedFace. It stores the result through *(long*)nativeObj, so the native pointer lands in the slot nativeObj points at as a 64-bit integer. The store is where compilation breaks.

The getters probably return native pointers, such as a TableData* or TessellatedFace*, rather than integers. C# has no implicit conversion from a pointer type to long, so assigning the getter's result to a long lvalue is an error. An explicit conversion from pointer to long is allowed in an unsafe context. That explains why the same six converters all fail the same way, and why nothing else in those methods is involved.

One alternative the code suggests is to drop the reinterpreting store and assign straight through the parameter's own type, for example *nativeObj = managedObj.getNativeObjectAsTableData(). That is tidier when the getter returns exactly the element type of the slot. I can't be sure every getter returns exactly that type, though. A base-class or differently named native pointer would just move the compile error. I'm therefore keeping the existing *(long*) store and wrapping the getter call in an explicit (long) conversion. That compiles whatever pointer type the getter returns, writes the same eight bytes as the original intent, and stays uniform across all six converters. It is a minimal fix, and it does not reshape code that other generated converters probably mirror.

The null handling is untouched: the early return, the throw, the FunctionId text and the convParam arguments all stay as they are. The store assumes the slot and pointer are eight bytes wide. That already held before, and the module appears to target x64, judging by the paths embedded in the FunctionId strings. A null getter result would simply be written as zero, the same as a null pointer. The conversion does not add or remove any check.

The broken build is wider than this file. Elsewhere, managed type names resolve to the wrong place, for example UnitType, DisplayUnitType, ParameterType, ImportExportFileFormat, LeaderEndCondition, ElementId, the Asset type and the IFamilyLoadOptions interface. Those need fully qualified global:: names so they bind to the intended managed types. Native enum references like TrussChordLocation.Enum also need global:: qualification so they are not taken for the managed enum of the same name. Every converter in this module that stores a getNativeObjectAs… result through *(long*) still needs a look for the same problem, beyond the six I'm fixing here.

For testing, the first requirement is that the assembly compiles. Beyond that, a test should pin down, for each of the six converters, that the long written into the slot equals the address the getter returns for a live managed object. It should also check that a null managedObj still leads to the existing early-return or ArgumentNullException path, with the same argument name, and that nothing is written to the slot in that case.